Constructor parameter names in the business-logic model classes do not match what the arguments mean to callers. WorkflowExecutionResult takes a journal entry id and computation result under old names, while the event and run terminology is used elsewhere. Rename the parameters to that vocabulary so the model reads consistently, keeping every property and behaviour as it is.

Right now the WorkflowExecutionResult constructor takes journalEntryId and computationResult and copies them straight into the JournalEntryId and ComputationResult properties. Callers elsewhere speak of the value as an event id and the outcome as a run result, so the parameter names are out of step. The fix I want is to rename only the parameters, to eventId and runResult, and leave the public property names and assignments alone. Renaming the properties would push a much larger change onto consumers. For example, the computation message handler reads WorkflowExecutionResult.JournalEntryId and ComputationResult directly.

The companion model gets the same kind of rename: finishTime, runSessionSource and runResult. Its RegularTask check and its null guard on projectDetails stay as they are. Any caller that passes arguments by name needs a look, because a named argument would break at compile time. No test is needed beyond checking that constructed instances still expose the same property values.